The game-over screen works, but its code is very hard to follow because nearly every call into the engine, the controls and the game services uses a meaningless one- or two-letter member name: `Bj`, `A`, `F`, `aQ`, `i`, `I`, `QM`, `QN`, `QD.c`, `BL`, `j`, and the `Bed` field on control events. To check the high-score prompt, the panel fade or the button handling, a reader has to look up what each call does.

I want the game-over screen to read with descriptive names throughout. Its behaviour must stay exactly the same, so the screen can be maintained and reviewed safely.

Today the game-over screen's setup, tick, confirm and button handlers do sensible things through names that say nothing. Some examples: `_unused.QM` is the current game time, `_unused.QN` the fixed step in seconds, `_unused.QD.c()` the mouse position, `_unused.i()` and `_unused.I()` hide and show the mouse, `control.BL()` walks to the next control, `control.j(x)` sets its tint alpha, and `ControlEvent.Bed` is the control that raised the event. The comments already explain the intent: panel opacity, the dialog timer and its 0.75 hold level, the scoreboard checks. The calls themselves don't. That gap is the whole problem.

I am replacing each opaque member with a name that states what it does. Examples are `Disable`, `SetTextNoLookup`, `GetCurrentGameOptions`, `AttachToParent`, `GameTime`, `FixedStepSeconds`, `HideMouse`/`ShowMouse`, `ViewportManager.GetMousePosition`, `GetNextButton`, `SetTintAlpha2`, `GetLastScore`, `GetBestScoreInRange`, `AreScoresEqual`, `GetScoreTable`, `IsWhiteCanEnd`, `ShowQuestion`, `StartFade`, `SetPopupDim`, `StopMusic`/`StartGameMusic`, `Start().SetTabIndex`, `GetStatsPanel().ExitScores`, `GetScreenBounds`, `GetCurrentGameName`, `GetKey`, and `Owner` for the event's source control. Wrapping the odd names in local helpers inside this screen would only hide the problem. The members are shared across screens, so the rename has to happen at the declarations, and every caller has to follow.

The main trap is that the short names are overloaded and reused with different meanings. On the scoreboard, `a(true)` means "last score", `a(Range)` means "best in range", and `A(x, y, true)` is an equality test. `A` on a text control sets its caption, while `A` on the time tracker formats a time. So I can't rename by letter. I have to map each call by its type and signature. The same goes for `Screen.B`: here the three-argument form with a callback is the question popup. Elsewhere a one-argument `Screen.B` shows a plain message and a lowercase `b` is the question popup. Casing matters as well, since `i` and `I` are opposite mouse operations.

The rename reaches well beyond this file. The main menu, statistics and scores screens call the same members (`ap`, `aR`, `k`, `p()`, the selector setup calls, `Session`). All of those call sites have to move together, or the build breaks. Object initialisers that set `Bed` need to become `Owner`, including the ones that drive the -1 "refresh captions only" path and the confirm callback that simulates the submit button. The comment in the pointer handler still describes the tab switch as calling `A(3)` on `c()`. That needs a look so it doesn't mislead once the names change.

Edge cases are about keeping behaviour identical, not adding any. The null-conditional `?.` on fetched language text must stay. So must the null guard on the viewport manager before the mouse is shown, the desktop-only mouse-start capture, and the literal 2 in the opacity fade. Every threshold comparison has to stay as it is: the ≥ hold level, ≤ 0, and ≥ `panelShownAt + PanelShowTime`.

Since nothing should change at runtime, a successful build across every screen is the first check. After that, a test or manual pass should confirm a few things. Ending a game with a score shows the score and time line. The panel starts invisible and fades in and out. The high-score question appears only when the newest scoreboard entry matches the game's score, and confirming it takes the submit path. The music and text toggles refresh their captions. Each `GameOverWhatToDo` value (0, 1, 2) triggers its matching button.